Two separate tests, one replaying an earlier stage and one winning the last stage, both check that a win unlocks nothing, and each boots the game again on its own. I'd like these folded into one scenario that covers both cases, so the shared startup happens once.

Right now ReplayingAnEarlierStageUnlocksNothing sets highestStageID to 2, calls Start(), wins a stage and asserts that the WinDialog shows, that HighestUnlockedStageID stays at 2 and that IsCleared is false. WinningTheLastStageUnlocksNothing sets highestStageID to 3, calls Start() again, loads GameT19, waits 0.1 seconds and calls GameManager.Instance.Win(). The two share a goal and most of their setup, and the extra Start() is probably the costly part. I'll merge them into one test, WinningAnEarlierOrTheLastStageUnlocksNothing. After the first set of assertions, it will set the pref to 3 and go straight to loading GameT19, with no second Start().

The risk is state left over from the first win. The second half depends on StageData and GameManager picking up the new highestStageID after Start() has already run. I still need to check that the pref is read on load or win and not only at startup. If it is read only at startup, the last-stage check would pass for the wrong reason. The merged test should still assert for the last stage what each original test asserted: no unlock, the dialog shown, and the cleared state unchanged.